The bridge-hand guide, the hands that show where to rest the bridge before a shot, does not work in the headless host. Its objects stand alone in the scene instead of moving with the cue. The rails are not laid out the way the guide reads them. Nothing exists for the guide's ray to hit at the cushions. So the hands never land anywhere sensible, and scripted runs cannot check them. The guide should follow the cue, place its hands behind the cue ball and against the rails as on a phone, and stay hidden until it has something to show. Balls must still play exactly as before.

Right now the scene builder makes a free-standing "Gesture" object after the selection hands. Under it sit a DetectionPoint at the origin and a GestureController with four hands, all created active. The cue is built separately with its Cue, Camera and QiuGan model children. The guide therefore never moves when the cue turns, and its detection point is nowhere near the cue ball. The four rail markers under BilliardEdge are created in the order Left, Right, Top, Bottom, keep the default rotation, and carry only the TableEdge tag. The table has no collider along the cushions apart from what the rails themselves provide.

The guide works in the cue's frame. So I am moving DetectionPoint and the GestureController under the cue, with the detection point 0.3 behind the cue origin along -x, where the hands should settle. The four hands are created inactive, so the controller decides when to show them. The screen text that scripts read will only list hands that are active, so an idle guide leaves no noise in it.

The rails have to match what GestureController expects: a fixed order of Bottom, Top, Left, Right, each turned by Euler(0, 90, 0) so it faces +x. The end rails keep their old positions at the hole x values. The side rails move to leftBottomHoleX minus 0.1 on their z lines, because the side-rail bands are read as running 2.8 along the table from the bottom end. The end-rail bands reach 0.15 into the table. I keep the TableEdge tag on all four.

For the ray, only sphere colliders are available. Instead of adding box shapes, I put a 50-radius sphere 50 beyond each cushion line, so its surface passes through the rail and stays within 0.02 of a flat plane over the rail's length. These go under a new EdgeTrigger parent on the table. They sit on the PocketTrigger layer and stay untagged. That keeps them out of anything that looks up TableEdge, so the balls do not rebound off them. I still need to confirm that ball physics ignores that layer, or at least untagged triggers, so no ball is caught by a giant sphere near a rail. The sphere error grows toward the rail ends, and 0.02 is the stated bound over the length, so points far past the pockets are not covered. That is acceptable because the ray only matters over the playing surface.

Alongside this, the host learns a --cue option so an electronic cue can be in range. Each new Phone resets the Bluetooth plugin to uninitialised. ScreenText reports the cue's aim angle and the positions of the active hands. A test should pin down several things. With no shot lined up, no hand lines appear. With the cue aimed at a ball in open table, hands appear near the point 0.3 behind it. With the ball near each rail, the hands meet that rail rather than passing through it. The cue aim line tracks rotation. Ball positions after a break match earlier runs, which shows the cushion spheres never touch the balls.